Shake-to-act on the weapons fires when it shouldn't. A device lying still, or simply tilted, can report a large shake magnitude because gravity along the y or z axis is measured against the smoothed x reading. Shake detection should respond only to sudden movement on any axis, never to a steady orientation. The same flaw appears in every weapon constructor that uses this filter.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter of Input.acceleration.x, with 0.1 weight on the new sample and 0.9 on history. myAccelerometer2 and myAccelerometer3 blend the y and z samples with myAccelerometer1's history rather than their own. The deltas for y and z then subtract myAccelerometer1. So at rest with gravity along z, zAccel stays near the full z reading instead of decaying to zero. That makes amountAccel depend on orientation, when it should measure how far the raw reading has moved from its smoothed value. The comment already admits the problem. The fix is to have each axis feed back its own history and subtract its own smoothed value. The existing comments that explain the bug then go away.

The 2.2 threshold and the 0.5 s cooldown stay as they are. Whether 2.2 still feels right once the baseline drops to about zero probably needs checking on a device. The same pattern shows up in many other constructors, so I fix them all together. A test should feed a constant acceleration with gravity on z and confirm the magnitude decays below threshold. A sudden jump on any single axis should still exceed it.